After a winning battle, the stats panel sometimes never shows the end slot, and the player is stuck. This happens when the player used a trial character whose pack they already bought, or when no unowned weapon pack is available to offer. In both cases nothing opens and the flow stalls. The end slot should always appear, right away if there is no gift to show.

In the win flow of BattleStatsPanelWin, each branch either opens a gift popup through GiftUIControl and calls ShowEndSlot from that popup's close callback, or does nothing more. Two paths hit the "does nothing" case. In the trial-character branch, where Util.IsHaveHeroOrMech is false, ShowJUESE is only called if CharactersBuyFlag does not already contain Data.Gift2ExtraData. In the weapon branch, ShowWUQI is only called when wuqiDatas has entries. When the condition fails there is no popup and no callback, so ShowEndSlot never runs. The comments next to both checks even say so.

The smallest fix is an else on each of those two conditions that calls ShowEndSlot directly, and the comments should be updated to match. I'm leaving the callbacks themselves alone, and I'm not restructuring the branches around a single final ShowEndSlot, because the popup paths must still delay the end slot until the popup closes. The other branches of this method still need a look for the same gap. A test should cover both cases: an already-owned character pack and an empty weapon pack list should each reach ShowEndSlot exactly once, and the popup paths should still call it only once, after the popup closes.